Calls in FigLinkOffsets to helpers such as Points and Offsets are bare, unqualified names. Since the same helper names live in several support modules, the bare calls are ambiguous or depend on module imports. Each call should say plainly which helper it means, so the form builds and reads reliably.

Today FigLinkOffsets calls Points(FigCrv, 0) to collect the figure's vertices and Offsets(ThisFig, FloDir.Text, HorOfs, VerOfs) to build the directional offsets. Both rely on the compiler finding one unique module member by that name. Several support modules now define members with the same names, for example IsValid in both GenStrings and SupExtPoint3d. So unqualified lookup is probably ambiguous or at risk of silently binding to the wrong overload. I prefer qualifying each call with its owning module, SupExtEntity.Points and SupExtCurve.Offsets, over renaming helpers or trimming imports. Qualifying is local, keeps every signature the same, and matches how the other forms are being updated in the same pass.

Behaviour should not change. The same arguments go in, and the returned lists are used as before. That includes the DirOfs.Count = 1 check that feeds UpdLst. Other bare calls in this file, such as ObjectErase, still need a look for the same ambiguity. A check should confirm the project builds and that offsetting a figure yields the same entities as before.